The multiplayer main menu keeps its own separate type for the player rows in the lobby list. Player rows should use the project's single shared player UI type, so there is one component to maintain and prefabs and scenes built from code stay consistent.

Right now `MainMenu_GPGS` declares `ui_players` as a `List<UI_MenuPlayer>` and creates it in `Start` alongside `uiRooms`. The lobby then works through that list to show each player and their ready state, which `i_am_ready` and `everyone_ready` track. The problem is the menu-specific row type. Having both it and a general player UI component means two things to keep in step, and scenes that are assembled in code have to know which one the menu expects.

I am switching the field and its construction in `Start` to `List<UIPlayer>`. I am not adding a wrapper or adapter, because the list is private and only this class uses it. Any other spot here that names `UI_MenuPlayer` also needs checking and probably changing to match, for example where rows are instantiated and the component is fetched. The row prefab has to carry the shared component, or fetching it returns null. Whether the old type can be deleted needs a look at the rest of the project. A test should build the lobby, join players, and confirm that each one gets a row and that its ready state updates.